Several tests in the suite drive game objects by calling their methods and reading their fields directly instead of acting as a player would. They tie the tests to internal names and timings and say little about real behaviour. The suite should check only what a player can do and see.

In the first-splash tests, OkWithAToggleOffShowsTheHandHint finds the GDPRPopup and calls ToggleSecond and ClickedOkey itself. It runs the engine for 0.5 seconds and checks the alpha of secondHand and firstHand. After 2 more seconds it checks that secondHand has faded and that ACCEPTED_GDPR is still 0. Each of these is a private detail of how the hint is drawn: the two hand fields, their alpha values and the exact fade timing. A change to the popup's look would break the test even if what the player sees still works. The same pattern shows up elsewhere, in direct Claim calls on chest cells, ClaimAchievementGroup, raw backend calls and CrossedWord round trips.

I could rewrite the test with tap commands, but the hand hint is only visible as an alpha value, so a player-level version has nothing clear to check. I drop it instead. The neighbouring test, WithoutTheServerTheNoInternetPopupRestartsTheSplash, stays as it is. In the other files, tests that can be driven through taps and waits get rewritten, and restart boilerplate moves to game.Restart. What matters is that the remaining tests still pass and that the popup's accept flow is still covered elsewhere. That coverage still needs a check.